The PRO10 production-hours form (edenpro10) has no test yet. We want one that pins down three behaviours. Picking an employee who has been dismissed must be refused with a "Pracownik zwolniony" message, while an employed person raises no dialog. The person's hours must be counted from the from and to times, including a shift that runs past midnight. Choosing a machine must hand the person's hours over to the machine hours. Without this coverage a regression in any of these rules would go unnoticed.

The test class already has an `Edit` helper. It selects the row by id, begins an edit, runs the column's routine 1, sets the value, runs routine 3, reads the requested fields, and cancels the edit. That is enough for the computed fields: the hours recalculation and the copying of hours to the machine should both happen in routine 3. The employee check is different. A refusal belongs to the check made before the cell is left, which is routine 2. The helper hard-codes 3, so I cannot reach that check through it.

I could copy the helper body into the new test, but that duplicates the select, begin and cancel sequence. I prefer an overload that takes the routine number before the `read` parameters. The existing signature then forwards with 3, so every current caller behaves the same. The one thing to watch is overload resolution. The existing overload takes an object value followed by a string params array, while the new one has an int before the params. A call passing a `long` id value and then strings still binds to the original, and passing `2` explicitly picks the new one.

For data I insert two persons into `ka_perso`. Nowak has `prac` 'P' and Kowal has 'Z', which should be the dismissed state. I also insert a machine into `zallelor_slurz`. The `produkcja.projekt_praca` row has from 22:00, to 23:00 and a stored `perso_godz_min` of 8:00. Then I open the form through `M1Shipped.Open("edenpro10", "PRO10")`. Because each edit is cancelled, every call starts from the stored row. Setting the end to 6:00 against the 22:00 start has to wrap past midnight and give 08:00:00. Setting the start to 20:30 against the stored 23:00 end gives 02:30:00. Setting the machine should copy the stored 8:00 into `slurz_godz_min` as 08:00:00. The expected strings assume the cell values come back as TimeSpan-like values that format invariantly as hh:mm:ss. I still need to check that they are not strings or intervals in some other format.

For the dialog checks I clear `EdenHost.Dialogs` first. The employed person under routine 2 must leave the list empty. The dismissed person must add a message containing "Pracownik zwolniony", so I join the dialogs before asserting. That keeps the assertion tolerant of any extra wording or a second dialog. The employed case comes first so the empty-list assertion is not polluted by the refusal.

The test should dispose `panel.MyForm` at the end, like the neighbouring tests. It needs no other files. The inserted rows do not collide with other tests, as long as the assertions only read through the edited row's id.